When blank lines are kept, a stray carriage return right before a CRLF pair is swallowed. Text such as "a\r\r\nb" splits as if it had one break, not as "a", a blank line and "b". A lone '\r' should count as a break wherever it appears. The blank line it makes should be kept, as it already is for a run of lone '\r's.

In the line-scanning loop, sequentialLB counts consecutive line-break characters, and a '\n' simply resets it to 0. So however many '\r's come before the '\n', they all fold into that one break and the earlier ones disappear. Only the '\r' directly before the '\n' really belongs to it. So instead of zeroing the count I subtract one. I clamp it with Math.Max(0, …) so a bare '\n' with nothing before it stays at 0.

If more than one '\r' came before the '\n' and m_skipBlankLines is off, I break out right there. The back-up handling further down, the same path a run of lone '\r's takes, then turns the extras into blank lines. I still need to check that this path works when the scan stops on a '\n': the break comes before ++m_sourceLineNumber, so line counting must still come out right. When blank lines are skipped, everything still collapses into one break.

Tests should cover:
- "a\r\r\nb" with blank lines kept gives three lines, with the middle one empty.
- The same text with blank lines skipped gives two lines.
- A plain "\r\n" stays a single break.
- Source line numbers stay correct.